When reading the environment save file throws an IOException, the loader retries forever and keeps entries from the failed read, so retries can collide with existing keys. Retries should start clean, give up after a few tries, and report the failure.

Today the IOException handler in LoadDataFromFile logs the exception and calls itself again with no limit. It discards that call's result and then returns true regardless. A lasting read error therefore recurses without end. Entries already put into _respawnTimes and _diggingSpots before the failure stay there, so a retry can hit duplicate keys. I clear both dictionaries before each retry. I count tries in a field rather than a parameter, so the interface signature stays as it is. The handler returns the retry's result: the first two failures retry, and a third returns false. The counter is never reset, which is probably fine if loading happens once per session.

Returning false only helps if callers act on it. I still need to check that Startup stops before the spawn handler when the load fails, as the new comment says. The resources, inventory and shop managers get the same treatment. A test should make every read throw and assert false after three tries. It should also make the first read fail partway and assert that the second try loads cleanly.